Loose products such as flour or sugar come out of the kitchen as ordinary products. They are not treated as loose piles, so bowls and other holders do not register or pour them. When a loose-type product is created, by spawning or by picking it into the hand, it should behave as a loose product straight away.

Today the product creation path in ProductsManager instantiates the product prefab, names it, and clones the data's stats onto the ProductPart. Then it picks the target: the player's MainSpawnPoint when pickToHand is set, otherwise the given spawn point. Nothing there looks at data.type, so a product whose type is ProductType.LooseProduct comes out without ProductPartLooseComponent. The loose-holder logic depends on that component. Tests had to bolt it on by hand after creating the part.

I'll add the component at creation time when data.type.Is(ProductType.LooseProduct). I do it before the CanTake check, so spawn points and the hand already see a loose part. Doing it here rather than in a separate loose prefab keeps one prefab and one creation path. I need to make sure the prefab doesn't already carry the component, and that no caller still adds it a second time. The triggers test should now just GetComponent the loose component on parts built from real loose product ids and assert the holder tracks their amounts. The header comment gets a note that loose products come out loose.